The home screen's view model no longer builds against the current shared data-object and service layer. The enums it depends on have been renamed: the request return mode, the integrity policy mode, the social button state and the video-share worker state. The view model still uses the old names. It needs to be brought back in line with the shared definitions, and behaviour must stay exactly as it is. Refresh still goes to the API only. Channel switches still load from cache and API. Reactions still toggle one selected button. Finished share jobs still disappear from the list.

The home view model refers to enum members that the shared layer no longer defines by those names. For fetch modes it uses GetRequestReturnMode.Api and CacheAndApi. In both integrity-check paths it compares against AppIntegrityPolicyMode.MonitorOnly. It toggles reaction buttons between SocialButtonStateSdo.Selected and Normal. It treats WorkerVideoShareStateSdo.Cancel, Completed and Failure as the terminal states of a share job. The definitions are now ApiOnly and Both, Silent, ON and OFF, and Canceled, Shared and Error. Until every reference matches, the file does not compile.

I want a pure rename with no change in logic. Each old member maps to exactly one new one with the same meaning. Api becomes ApiOnly and CacheAndApi becomes Both. MonitorOnly becomes Silent, the mode where an unsafe device produces no dialog. Selected and Normal become ON and OFF. Cancel, Completed and Failure become Canceled, Shared and Error. I could add aliases or a translation layer to keep the old spellings, but that splits the vocabulary between this file and the rest of the app. The new extension that checks a read click action already uses SocialButtonStateSdo.ON. ShareWorkerItemViewModel also stores WorkerVideoShareStateSdo directly, so matching the shared names is the consistent choice.

The mode comparisons need care, because several of them are negations or defaults. GetHomePage's guard returns early when a request already exists and the mode is not ApiOnly. Refresh passes ApiOnly precisely to get past that guard. The delivery filter treats anything other than Both as "deliver every non-null API result". The list-replacement branch checks for ApiOnly or the bookmarks channel. The default parameter on both GetHomePage and GetChannel must become Both, so that callers omitting the argument still get cache plus API. The share-worker handler has the same pattern in two forms. The first is an OR of the three terminal states, which removes the item. The second is an AND of three inequalities, which adds a new item only for non-terminal states. Both have to list the same three renamed members, or a finished job could reappear after a refresh or a worker restart.

The reaction handlers find the currently selected button and reset every button to OFF. They then set the tapped ReactionType to ON, but only on the branch that follows a found selected button. That lookup still throws when no button matches, and LikeDone still reports the exception; I am not touching that here. The second handler only swaps the selection when a different button was ON. The comments describing the terminal states and the monitor-only policy still describe the meaning correctly, so I leave them alone.

Both integrity paths call RequestIntegrityCheck with no argument. That relies on the security service giving forceRecheck a default of false, which is part of the same update. I should probably grep the rest of the mobile project for remaining uses of the old member names. The action sheet, for example, needs matching updates to privacy-setting and post-detail navigation names. Any place that compares these enums to strings or persisted values also needs a look, in case the rename changed serialized forms.

Tests should pin down the behaviour the rename must preserve. A refresh after the first load must still fetch from the API, while a second Both call to GetHomePage must return without fetching. Switching channels must use cache and API. A reaction must leave exactly one button ON. A share message in Canceled, Shared or Error must remove an existing item and never create a new one, while other states update or add items.